When a user types an apostrophe into a free-choice patient-group criterion, either the ICD diagnosis value or the search text, the generated FoxPro filter expression breaks. The query then fails or matches the wrong records. Such input should be matched literally, apostrophe included, so that names like O'Brien can be searched.

Right now `erstelleAbfrageICDDiagnosen` wraps `icdWert` in single quotes unchanged and builds `'value' $ bezFeld`. The search path pastes `kriteriumSucheText` straight into the template at `§eingabe§`. Any apostrophe in the input closes the FoxPro string literal early. FoxPro has no doubled-quote escape inside a single-quoted literal, so the SQL habit of writing '' does not work. Switching to another delimiter such as double quotes or brackets only moves the problem to a different character. It would also mean changing every template that probably already puts `§eingabe§` inside single quotes. So I split the literal at each apostrophe and join the quote back in as a double-quoted piece: `'O' + "'" + 'Brien'`.

The search text can be null, and a bare `Replace` would throw, so I keep null as null. I escape before `EncodeNonAsciiCharacters`, because that step probably leaves ASCII quotes alone, though this still needs a check. I also need to confirm that no template wraps `§eingabe§` in double quotes, since there the new escaping would corrupt the value. A test should check that an input with an apostrophe gives the split expression, that input without one is unchanged, that a null search text stays null, and that an empty ICD value still yields an empty string.